The scene builders in the Avvio namespace get their audio clips through the shop scene's builder (ScenaNegozio), even when the scene has nothing to do with the shop. The level timer, menus and controller should load their sounds without depending on the shop builder. That keeps ScenaNegozio responsible only for the shop.

In this file, the level setup gives the cooldown timer its countdown and start clips by calling ScenaNegozio.Suono. Other scene builders do the same for the back sound and the new-record and "meh" clips. Suono itself is only a one-line Resources.Load<AudioClip> under "Suoni/". It carries no shop logic, so the dependency is accidental. It probably exists because the helper was first written for the shop and then reused.

I am moving Suono onto the shared Scena builder, next to Nuovo, Manager and Testo, where the generic helpers already live. I am not leaving a copy in ScenaNegozio. The shop builder then calls Scena.Suono like every other scene. The call sites in this file become plain Suono, which assumes this class is Scena or derives from it. I should confirm that. The resource path stays "Suoni/" + nome, so the loaded clips are the same. A test could check that suonoContoRovescia and suonoStart are non-null after the level is built.